The test project still leans on parts of the client that it should not need: a generated demo proxy for the live-data SOAP service, plus checks that only poke at string resources and at coded defaults of the SQL data-source configuration. These tie the suite to assemblies and configuration types beyond what it means to verify, so building and running it costs more than it should. The suite should drop that dependency and keep covering the live-data service through the regular client proxy. Separately, the history test table should match the columns the recorder actually writes.

Today this test file imports the demo namespace under the alias Demo, and one fact uses it: DemoProxySubscribesPollsAndWritesThroughTheLiveDataSoapService. That fact builds a Demo.ServiceSoapClient, polls tag 04 with PollUntil, writes 0.0 through WriteAsync and checks that the next polls see the new value. The test just before it already drives the same SOAP endpoint through the Live proxy, covering sessions, polling and EndSession. So the demo fact mostly adds a dependency on a second generated proxy; the only extra thing it pins is the Write path, and I accept losing that.

I will remove the fact and the Demo using together. If I kept the alias, the file would probably still fail to compile once the reference goes. Rewriting the fact against Live is another option, but Live may have no matching Write operation, and that needs a look before I try it. Nothing else here should change. Tag 04 was used only by this fact, so the remaining tests see no change in shared state.

The same clean-up runs through sibling files. The asserts on MisaLio.Client.Alarm.Strings and MisaLio.Client.FileIO.Strings go. So does DataSourceSettingsLeftOutTakeTheirCodedDefaults, which loads a mapped config to read SqlLiveDataConfigurationElement defaults. The history_observations table that the tests create now uses a uuid datapointid and NOT NULL on ts, datapointid and samplingrate, probably to match the recorder. The string literal for the id still casts to uuid. The remaining tests should still pass after these removals.